The using directives in this form helper file point at namespaces from the old layout that are no longer needed, or that have moved. The file should import only what it uses, with the right namespaces, so it builds cleanly after the project's namespace reorganisation and stays easy to read.

Right now the file under BELNOREL.ChapyarForms.FormHelper pulls in WelsaNex.Business.ChapyarSystem, WelsaNex.ValueObject.ChapyarSystem, ChapyarHelper.ChapyarSystem, ChapyarHelper.IValueObject.ChapyarSystem, ChapyarHelper.Language, ChapyarHelper.IValueObject.Globals and BELNOREL.Tools.PrintHelpers.Reports. From what I can tell, the types the helper really uses are now under WelsaNex.CalroVel, so I'm replacing that set with one import of WelsaNex.CalroVel. Other files are getting the same cleanup: dead imports such as ChapyarHelper.SharedModels, BELNOREL.GlobalLog and the ReportForms namespace come out, and the IChapyarBT.DataAccess reference becomes ChapyarBT.DataAccess.

I'm keeping ChapyarHelper.ChapyarSystem.Enums, since the enums probably stay there, along with the BELNOREL namespaces that are still referenced. The main risk is a type that resolved only through one of the dropped namespaces, or two namespaces that now offer the same name and make it ambiguous. This change has no runtime behaviour to test. Its check is that the solution compiles without unresolved or ambiguous type errors, and that the forms using this helper still open.